In the services-done view, clearing or invalidating the care recipient leaves the view in a bad state. If no recipient has loaded yet, clearing it throws. Otherwise the old total, the generate button state and any previously generated invoice stay in place. Generating an invoice with no recipient selected also crashes instead of telling the user a recipient is needed. Switching recipients should reset all of this cleanly.

Today the CareRecipientId setter handles a null, zero or negative id by calling ServiceRenderedList.Clear(). As the existing comment says, ServiceRenderedList is null until the first FillServiceRendered, so clearing before any recipient has loaded throws. Even when it doesn't throw, Total keeps the old recipient's amount and GenerateCommand's can-execute is never re-evaluated. I plan to assign a fresh empty ObservableCollection instead of clearing. That avoids the null case and probably also raises the list's property change for the binding. I'll reset Total to Decimal.Zero and call GenerateCommand.RaiseCanExecuteChanged(). The cached invoceAndLines belongs to the previous recipient, so I'll null it on every recipient change, including a change to a valid id.

In the generate path, CareRecipientId.Value is read without a check, so a null id throws InvalidOperationException. I'll guard it, show careRecipientRequiredNotificationMessage through MessageService.ShowAlertMessage and return false. A negative id still gets past that guard, so that case still needs a look. Tests should set a null id on a fresh view model and expect no exception, an empty list and a zero total. A second test should switch recipients after generating and expect the cached invoice to be cleared. A third should generate with no recipient and expect the alert and a false result.